A few spots in the Mineseeker game form code are cluttered and harder to read than they need to be. The tile-size setup goes through a throwaway local before assigning TILESIZE. The radar sweep uses a vaguely named index, tInt, with a pointless "+ 0". Three async network calls store IAsyncResult values that nothing ever reads, which also draws unused-variable warnings. I'd like these tidied so the intent is obvious and the build is quieter, with no change at all to gameplay, the radar reveal, or how scores are fetched.

Right now the tile size is computed into a local tileSize, copied into TILESIZE, and then clamped to at least 1. The local does nothing else, so I can assign (max - 10) / Map.Count straight to TILESIZE and keep the clamp exactly as it is. The integer division and the clamp don't change, so the result for any input is the same.

In the radar sweep, the column comes from (int)(RadarInProgress * MapWidth + 0). Adding zero before the cast has no effect, and the name tInt says nothing about what the value is. I'll rename it sweepColumn and drop the "+ 0". The guard sweepColumn < MapWidth still skips reveals once the fraction reaches 1.0 or more. The comment already explains that the sweep line keeps moving past that point so the last columns can fade. The loop over y and the one-second TemporaryUntil stay unchanged. I'm only doing a rename and removing a no-op. I'm not touching any bounds, so the case where RadarInProgress crosses 1.0 behaves as before.

In the web request path, BeginGetResponse and both BeginRead calls assign their IAsyncResult to locals (Result, iarRead, ar) that are never used afterward. Completion is handled entirely by the callbacks RespCallback and ReadCallBack through the RequestState object. I'll keep the calls and drop the assignments. Calling these methods without storing the return value still starts the async operation, so the chaining of reads until one returns 0 bytes works the same. I considered whether the handles should be kept, for timeout or cancellation for example. Nothing in the code uses them now, and adding that would be a behavior change outside this cleanup.

None of this changes behavior, so there's nothing new for a test to cover beyond making sure existing behavior holds. A quick check would confirm that TILESIZE for a given picture box size and column count matches the old value, including the clamp to 1 for tiny sizes. It would also confirm that the radar still reveals column floor(progress × width) and nothing once progress reaches 1.0, and that the high-score fetch still reads the full response.